In the pipeXPRESS tab of the AutoCAD Options dialog, pressing OK or Übernehmen (Apply) does not save the edited settings. The running session also keeps using the old values. OK and Apply should write the settings to the registry and take effect at once, and Abbrechen (Cancel) should leave them unchanged. The license-info command should also be listed under the pipeXPRESS name rather than meldaNix.

Right now the Options tab handlers OnOK, OnCancel and OnApply are empty. The property grid in `_uc.Einstellungen` edits a PX_RegistryRead object, but nothing writes it back. Any change the user makes is thrown away, and `_regObject`, which the rest of the tool reads settings from, never sees it. So I fill in OnApply: it takes the grid's SelectedObject as PX_RegistryRead, calls SaveSettingsToRegistry, and then rebuilds `_regObject` from the registry for `_pipeVersion`. Rebuilding from the registry, rather than pointing `_regObject` at the edited object, makes the in-memory state match what was actually stored. OnOK just calls OnApply. OnCancel drops `_uc` so the edited copy is never used. Cancel saves nothing, so the registry stays as it was. Separately, I rename the registered command string to "LizenzInfo-pipeXPRESS".

A test should open OPTIONS, change PREFIX and press each button. It should check both a fresh PX_RegistryRead and `_regObject`: Cancel keeps the old prefix, OK stores the new one, and Apply followed by Cancel still keeps the applied value. The test has to restore the original prefix afterwards. It should also check that the renamed command appears in the startup output and in the session's command list.